The employee filter that lists who is on duty or off duty, and the late-arrival and early-leave checks, compare each punch's work state against bare 0 and 1 literals. A reader cannot tell which number means check-in and which means check-out. If the attendance-state values are ever defined differently, these filters quietly give the wrong people. The comparisons should name the check-in and check-out states explicitly and stay consistent with the attendance-state definitions used elsewhere, with no change in behavior today.

When the punch-state option is enabled for the employee's operation mode, the filter looks at the last entry in emp.punchesList. Filter case 4 lists an employee if that last workstate is 1 or there are no punches. The branch above it lists the employee if the last workstate is 0. Further down, the late check walks the punches looking for workstate 0 after onDutyTime. The early-leave check walks backward looking for workstate 1 before offDutyTime. So 0 is treated as check-in and 1 as check-out, but only by convention.

The project already has an attendance-state enumeration, BelviFen.Entities.Data.EnumAttState, with CheckIn and CheckOut members. I want to compare against (int)EnumAttState.CheckIn and (int)EnumAttState.CheckOut instead of the literals. workstate is an int, so the cast keeps the comparison int-to-int. I still need to confirm that CheckIn is 0 and CheckOut is 1, otherwise this quietly changes which employees each filter returns. I'm using the fully qualified name rather than adding a using directive, because that keeps this file's imports unchanged. The empty-list guards and the time comparisons stay as they are. I'm also leaving the odd-count comment alone, although it describes a parity idea the code doesn't use.

Other places in the project may also compare workstate to raw numbers, and those probably deserve a look. A test should build employees whose last punch is check-in, check-out, or who have no punches. It should check that case 4 and the on-duty branch return the same sets as before. It should also check that late and early-leave detection still picks the right punches when both states are present.